In HKEquipWindow's equip-cell click handler, the local holding the clicked cell's HKEquipViewL is called `component`. The name does not say what it is, and it sits beside `currequipView`, so the handler reads ambiguously. Give it a descriptive name and leave behaviour unchanged.

The handler plays the selection sound and reads the HKEquipViewL off the clicked object. When that view differs from `currequipView`, it stores the view and moves `selectGo` under the view's parent at the view's local position. It then looks up the item with `getItemByPostion` using the view's `equipPostion`. The local is named `component`, which says nothing about what it holds, and it appears next to `currequipView`. A reader has to stop and work out which view is the one just clicked and which is the one already selected.

I rename the local to `clickedView` at every use in the method: the comparison, the assignment, the marker position and the item lookup. This is a pure rename. The comparison logic and the existing comments stay as they are, and no other file refers to a method-local. A test, if any, only needs to confirm that behaviour is unchanged. Clicking a new cell moves the marker, clicking the same cell again still fetches the item, and an empty cell opens nothing.